When a player opens a bundled example such as "example 1" in the editor, edits it, and presses Test, the edited level is not autosaved. The name field still holds "example 1", so the reserved-name check refuses the save with "this file can not be overwritten!". The test level then runs without the player's edits, such as a finish they just placed. Pressing Test should always autosave the current editor contents, whatever name is in the field. Manual saves to the example or autosave names should still be refused.

In save_load, the reserved-name check compares level_name against "example 1", "example 2" and "last_stand_here" and returns early with an info message. It does this even when last_stand is true. The old comment explains why: level_name still holds the typed text at that point, and the autosave name is only swapped in afterwards. So a Test click with an example's name in the field never writes the autosave, and the test level is built from stale data. The fix is to guard that check with !last_stand. A last_stand save is written under its own slot name further down, so an example's name cannot be overwritten through it. Manual saves keep the refusal. Moving the name substitution above the check would also work, but it touches more of the flow, and the condition alone states the intent plainly.

The existing test did not catch this, because it never put a reserved name in the field. I give Testuj an optional name. When a name is passed, it opens the save menu, selects that row and closes the menu before clicking Test. The autosave test then passes "example 1" and asserts that editacia/ciel exists in the test level. The finish exists only in the editor after loading, so it appears there only if the autosave really happened.

Since a selected name can persist between tests, I reset save_load.vars to null in the setup so each test starts like a new process with no level saved. The existing assertions, on the scene order, the last_stand_here.json file and panko's position, stay as they are.